The weapon list screen in the test harness does not match the game's real layout. Weapon boxes are created directly under the list layer instead of inside its scrollable area's content container. Because of that, the content's length, which should follow the number of weapons shown, is never exercised, and a broken scroll region would go unnoticed. The weapon boxes should sit in the scrollable content the way the game lays them out. The item tests should then check that the content holds exactly the weapons shown, so a scroll or sizing regression gets caught.

Right now the item tests find weapon boxes on the screen dump by paths such as "WeaponListLayer(Clone)/72/Level: 1". That means the copied boxes end up directly under the layer. The reason is that the prefab set up for "UIPrefabs/WeaponListLayer" leaves its DummyButton template at the top level, so every copy inherits that parent. In the game the boxes live in ScrollableArea.contentContainer, and the list's Show probably sets that content's length from the boxes it holds. The tests never touch that path.

My plan is to reparent the template to weaponList.ScrollableArea.contentContainer where the prefab is registered. I'm following the pattern already used for the WeaponInfoLayer parts, which get moved under their button and layer. Every clone then lands inside the content, and the tests see the same layout as the game. The other option is to leave the prefab alone and move the boxes after Show runs. I'm rejecting that because it would skip whatever sizing Show does with the content. I still need to confirm in MS_WeaponListClass that Show copies DummyButton under its own parent rather than under a fixed transform.

Next, the tests' path strings change to "WeaponListLayer(Clone)/ScrollableArea/contentContainer/…". That applies to the check after the limit is raised (weapon 900), the sell setup (weapon 72), and the check that the sold weapon 71 is gone. The DoesNotContain check has to use the new path too, or it would pass for the wrong reason. I'll also assert that TestGame.Shown on the content container's transform counts 2 when two weapons are armed, which pins down that the content holds only those boxes. The "TextCount: 1 / 12" path stays where it is, because that text isn't a box.